When the network time fetch fails, the callback can fire too early or not at all. Offline, it is invoked before the fallback time is set. On a failed request or a bad Date header, it never fires and the time stays stale. Callers need exactly one callback, with the time already settled.

Today the method invokes action(false) in the offline branch before it assigns the 1970-01-01 01:01:01 fallback to m_dateTime. A caller that reads the time inside the callback therefore sees the previous value. In the online path, action(true) runs inside the try after the date is parsed. Any exception from the request, a missing Date header, or Convert.ToDateTime lands in an empty catch, so the callback is never called and m_dateTime keeps whatever it held before. Code that waits on this callback probably just hangs or keeps stale state.

I want every path to set m_dateTime first and then fire the callback exactly once. The offline branch swaps its two statements. The catch assigns the same fallback, reports false, and returns. The success callback moves to after the finally, so the request and response are closed before callers run. That also keeps the catch from being reached, and from calling back a second time, if a callback throws. Tests should cover three cases: offline, an exception during the fetch, and success. Each should check that exactly one invocation happens and that m_dateTime already holds the expected value when the callback runs.